The texture downscaling helper wraps the target width and height in explicit integer casts every time it calls ScaleTexture. These casts add noise and can hide a mismatch if the size's type changes. The calls should pass the target size components directly.

There are two bilinear ScaleTexture calls. One is the early path when minRatio is at least 1.0f. The other is the final pass when limit reaches zero. Both pass (int)targetSize.x and (int)targetSize.y. If targetSize already carries integer components, probably a Vector2Int, the casts do nothing and only clutter the calls. If it were a float vector, the casts would silently truncate. I still need to confirm the declared type of targetSize and the parameter types of ScaleTexture. Dropping the casts only compiles cleanly if the two agree.

I'm passing the components directly rather than adding a local conversion. That keeps both call sites identical and lets the compiler flag any future type mismatch instead of hiding it. The rest of the method stays as it is: the ratio check, the loop, the limit counter, and the Apply(false, true) call. A test should check that the output texture has exactly the target dimensions on both paths, the direct upscale and the stepped downscale.